On Mono 6.8 the service's WCF endpoints fail to serialize replies that hold connection structures, or other derived types, in places typed as a base or interface. Fetching connections by type logs an exception and returns an empty result instead of the real list. Every operation, not only the asynchronous ones, needs to honour the contract's known types, so that clients get the actual data on Mono.

The connections-by-type method casts getConnectionsMessage.Data to ConnectionStructure[], and the old comment says the cast throws when Data is some other array. Then the catch logs the error and an empty sequence comes back. The data collector can probably hand back an array of the interface type, so I widen the cast to IConnectionStructure[]. That alone only moves the failure, though. On the wire the serializer meets concrete types behind the interface, and it needs known types for them. The contract probably declares those already. But Mono 6.8 passes an operation's KnownTypes to the serializer only for asynchronous operations, so synchronous ones fail when serializing.

Adding more known-type attributes would not help, because the attributes are already there and are simply dropped. So just before this.host.Open(), I walk every endpoint's contract operations. For each one I remove the stock DataContractSerializerOperationBehavior and add a subclass that overrides CreateSerializer to union the passed known types with operation.KnownTypes. The union avoids duplicates where Mono already supplied them, so async operations behave as before. This has to run after the endpoints and metadata are added, or the operations won't exist yet. A test should fetch connections whose concrete types sit behind the interface and confirm a non-empty, correctly typed result rather than an empty one.